The code comments in the cost sheet editor view model still carry internal tracking tags such as "UI-FIX-16", "UI-FIX-08", "APP-UI-FIX-02" and "UI-FIX-19/20". These labels point to planning and ticket documents that mean nothing to someone reading the code. They clutter explanations that otherwise stand on their own. The same cleanup is wanted across the codebase, for example the plan and section references in the permission key catalog. The comments should keep their meaning in Spanish, with the tracking labels gone. Behaviour must not change at all.

In CostSheetEditorViewModel, several comments open with a tracking tag. The observable fields for volume origin carry one, as do the system-update detection flag, the collapsible "Faltan por definir" panel state, the labor totals, and the prepared-by and approved-by selection. The same goes for the partial change handlers OnIsReadOnlyChanged, OnCurrentTabChanged, OnSelectedPreparedByChanged and OnSelectedApprovedByChanged. Each tag is followed by a sentence that explains why the code is there: for instance, that notifying on IsEditable forces bindings and commands to re-evaluate, or that changing a signer marks the sheet as edited. That explanation is the part worth keeping.

The reason for the cleanup is that the tags refer to external work-item numbering that a reader of the source cannot resolve. The tags also age badly once the items they name are closed. They add no information about what the code does. The same pattern shows up beyond this file, for example in PermissionKeys, where "plan 21 §10.2", "backflog" and "§8" are being dropped. So this is one consistent cleanup pass rather than a local tweak.

My approach is the smallest textual edit. I drop the tag and, where it began the sentence, capitalize the next word so the comment still reads as proper Spanish: "Volúmenes de origen…", "Detección de cambios…", "Los controles de la ficha…", "Cambiar el personal…", "Idéntico al de arriba…". The tab comment takes the form "Pestañas (UI-FIX-08): …", so there I remove only the parenthetical and keep "Pestañas:". I could rewrite the comments more freely, but I would rather not. The wording is already accurate, and rephrasing it risks drifting from what the code actually does. Continuation lines stay untouched, such as the one about persisting per user like the general-data fold. That keeps the change easy to review.

I need to watch a few details. "Idéntico al de arriba" refers to the prepared-by handler directly above it. It still reads correctly because that handler's comment keeps its content, so I do not reorder anything. Some comments span two lines, and I only touch the first line, so the line structure stays the same. I make sure I do not edit any attribute, such as ObservableProperty or NotifyPropertyChangedFor. I also leave field names, initial values like "0.00 / 0.00", and the OnPropertyChanged calls for PreparedByText and ApprovedByText untouched. The source generator reads those attributes, so any accidental edit there would change generated members.

Beyond this file, other files carry the same kind of tag, and the permission constants file is already being cleaned up in the same spirit. I should search the repository for leftover patterns like "UI-FIX", "APP-UI-FIX", "plan NN" and "backflog". That way the pass is complete rather than partial, though whether every hit should go is probably a per-file judgment. String values such as the permission key literals must stay exactly as they are, because they are stable identifiers in the database.

No behavioural test applies, because only comments change. The useful check is that the project still builds, the generated observable properties keep their names, and existing tests for the editor view model still pass unchanged. If the team wants to stop the tags from creeping back, a lightweight lint or grep in CI for the tag prefix would do it. That is optional and outside this change.